Grouping chart images by separator fields in the Excel export depends on a prefix kept in MelsaLorAttribute, a class that belongs to the general attribute model. The export should own this grouping prefix, so that the Excel builder stops depending on that class for it.

Right now the chart builder asks ExportHelper.GroupByMany to group exportData.Data.Records by the separator fields. It passes the Field of each of reportPartChart.Separators.Elements, the FieldsMapping, and MelsaLorAttribute.Separator_DataField as the prefix that ties each separator to its data field. That reaches into the attribute model for what is really an export detail. The Constants class in the Excel export namespace already holds export values such as DEFAULT_SHEET_NAME and DynamicContentTag. So I put a SeparatorDataFieldPrefix there with the value "s_" and a comment, and point the builder at it.

This only works if "s_" matches the value MelsaLorAttribute.Separator_DataField has today. I still have to confirm that; otherwise the FieldsMapping lookups would silently stop matching and resultGroups would come back null. I also need to look for other users of Separator_DataField. A test should export a chart that has separators and check that the records are split into the same groups as before.